The "That file no longer exists." messages on the PSIM startup form still carry the old application name in their title bar. The rest of the program's message boxes are moving to the current product name, and this form should match so users see one consistent name.

On PSIMStartupForm, three handlers check whether a chosen file still exists. If it does, they set DialogResult to OK and close the form. If it does not, they show a critical MsgBox saying "That file no longer exists." with RENVEVIAAppName as the title. The same title argument is being switched to AFTAppName across the other modules: FLUID, TankForm, SolveMod, MDI_Form, Optimization and CAddLossMgr. Leaving this form alone would give the user a dialog titled with a different product name from everything else.

The fix is only a swap of the title argument in these three calls. Message text, style and the OK/close path stay the same. I still need to search the project for any other uses of RENVEVIAAppName and make sure AFTAppName is declared where this form can see it, probably in a shared module. A manual check is enough: pick a missing recent file and confirm the dialog title shows the new name.